The GraphViewer source has a run of naming problems that make it harder to read and search. The designer code for the line-colour and graph-title dialogs calls its resource manager `sr` instead of the usual name. Elsewhere there are typos: `InitColorGirdDataView`, `iTmeWidth`, `m_TopGrapForm`. Some names are misleading, such as `lightOrangeColor` for a dark grey grid colour and `myCurve` for a Y axis. I want these names cleaned up so they say what they are and match Windows Forms conventions. Behaviour must stay exactly the same.

In the `InitializeComponent` of `LineColorForm`, a `ComponentResourceManager` is built from `typeof(LineColorForm)` and stored in a local called `sr`. That local is then used for every `ApplyResources` call: the data grid `cc_LineColor_DataGridView`, `cc_OK_Button`, `cc_Cancel_Button` and the form itself under the "$this" key. The designer normally names this local `resources`. Having `sr` here is unclear and out of line with other generated code. It can also confuse anyone who diffs the file after the designer regenerates it. `GraphTitleForm` has the same pattern, with the same local and the same calls on its text box, buttons, group box, label and form.

A plain rename of the local is enough, and it stays inside the method. The resource keys, the type passed to the constructor and the order of the calls all stay the same, so the controls pick up identical properties. I don't want to regenerate the designer file. That could reorder or reformat unrelated lines, such as the inline `DataGridViewCellStyle` setup, and make the change noisy.

The other renames go with this one. `InitColorGirdDataView` becomes `InitColorGridDataView`, and I update its call in `LineColorForm_Load`. `iTmeWidth` becomes `iTmpWidth` in the print routine. `m_TopGrapForm` becomes `m_TopGraphForm` in `ScaleSetupForm`. In `InitGraphPane`, `lightOrangeColor` becomes `gridColor` and `minorGridColor` becomes `axisColor`, because the second one colours tics and axes, not a minor grid. In `SetGraphLineColor`, `myCurve` becomes `yAxis`. All of these are private or local, so I don't need to search the project for any other references before building. There is nothing new to test beyond a successful build and a check that the dialogs still load their localized layout and the graph colours look unchanged.